When a dialog box uses custom buttons without append mode, the button panel is sized from the designer OK button's width, even when a custom button size is set. Larger custom buttons then overflow or get clipped. The panel width should account for the custom button size whenever one is given.

In the non-append branch the panel's controls are cleared, dropping the designer OK and Cancel buttons, and `panel.Width` is computed as `_btnOK.Width` times the number of entries in `buttonsText`. Spacing between buttons and a margin on each side are added to that. The buttons placed in that row probably take `_dialogBoxControl.customButtonsSize` as their width when it is set, which I still need to confirm in the loop that follows. If so, the panel width and the actual button widths disagree whenever a custom size is in effect. The fix is to use `customButtonsSize` when it is greater than zero and fall back to `_btnOK.Width` otherwise.

I keep the `> 0` test so that an unset or zero value keeps today's behaviour. The comment's worked example (3*75 + 7*2 + 2*7 = 253) then only holds in the default case, so I note that 75 is the OK width without a custom size. A test should check the panel width for both cases: default width, and a positive custom size with several buttons.